The print tests each build their own fake network printer. They start a loopback TCP listener on a free port, accept one connection on a background task and collect its bytes. They also each work out a port that nothing listens on, so a refused connection can be tested. The kitchen-slip test and the network printer test hold near-identical copies of this code, and the kitchen-slip test has its own private way to find a refused port. I want one shared way to stand in for a printer and one way to get an unused port, so the tests read as behaviour, not socket plumbing.

Right now the kitchen-slip test starts a TcpListener on IPAddress.Loopback with port 0 and reads the chosen port from LocalEndpoint. It runs a Task that accepts one TcpClient, copies its stream into a MemoryStream and returns the array. It gets a refused port from a private Refused() helper that starts and stops a listener. The network printer test repeats the same accept-and-copy block word for word. Its refused-connection case inlines the start/stop trick too. The test base class already has a FreePort() that starts a loopback listener the same way, but it is protected, so these print tests cannot call it.

I'll pull the fake printer into a small internal sealed class in the print test namespace. Its constructor starts the listener and kicks off the receive task. It exposes Port, a Received task of bytes, and Stop(). I don't make it IDisposable because the tests already call Stop explicitly after waiting, and keeping that order unchanged is the point. For refused ports I'll reuse the base class's FreePort rather than add another helper. That means widening it from protected to internal, so the print tests can reach it as BackOfficeTest.FreePort(). After that, Refused() can go, along with the now unused System.Net and System.Net.Sockets usings in the kitchen-slip test and the System.IO and System.Net.Sockets usings in the network printer test. System.Net stays in the second file for now; it still needs a look to see whether anything else there uses it.

The edge case that matters is ordering. Received has to be started before the code under test connects, which the constructor guarantees. Stop must come after the WhenAny check so a slow accept isn't cut off. The five-second WhenAny guard stays as it is, so a printer that never connects fails the assertion instead of hanging. A freed port could in principle be reused by something else before the refused test connects. That was equally true before, so this doesn't change it.

The tests should still pin down the same behaviour. The kitchen slip reaches the enabled printer and contains "宫保鸡丁" decoded as GB18030, and its record with PrintId 904 appears. PrintThenRecord sends the bytes twice for two copies and stores Success as 2. A refused connection still prints nothing.